Paint is kept as one color for the whole player. Paint one car and every car you own races in that color, including cars you never painted. Each owned car should race in its own saved color, and a car that was never painted should race unpainted, showing its default look. Painting should stay with the car it was applied to.

Today StartRace copies PlayerProgress.PlayerCarColor into RuningRaceInfo.PlayerCarColor, so the race uses one global color whatever car is selected. Each PlayerPurchasedCarData entry already carries a CarColor, so the right source is the entry whose CarID matches the ID of RGKGameData.Cars[PlayerCar]. I could keep the global field and sync it on car switch, but that keeps two sources of truth. Reading the per-car entry at race start is simpler. I reset the race color to an empty string first so that a car with no matching entry, or one never painted, gets no color. I still need to check that an empty string gives an unpainted body. The paint-apply path probably has to write into the current car's entry. A CareerTests case that set PlayerCarColor has to set PlayerPurchasedCars[0].CarColor instead.

The new RaceTests case buys a second car with enough money and paints it. It asserts that PlayerPurchasedCars[1].CarColor is "180,180,190". Then it enters a Cardiff event that only allows the Falco, the unpainted first car. The player's body _Color must come out as Color.white, not the paint from the other car.